When a margin box in the grid report's print settings is left empty or holds text that isn't a number, the margin conversion throws and printing fails. Blank or unparsable margin entries should be accepted quietly, with the margin falling back to zero instead of crashing.

At present the left and top margins come from Convert.ToDouble on txtLeftMargin.Text and txtTopMargin.Text. That value is multiplied by 100 to get hundredths of an inch, then clamped so it can't go below zero. Convert.ToDouble throws a FormatException on an empty string or on input like "0.5in". So a user who clears a box or types something loose gets an exception, not a margin. The clamp afterwards only catches negative numbers, never bad input.

The project already has ZenbeVia.General.Val, which probably works like VB's Val: it reads a leading number and gives 0 when there is nothing numeric. I'd rather reuse that than write a TryParse block for each box, and I'm switching both boxes so they behave the same. I still need to check how Val treats decimal separators under the current culture. The negative clamp and the left/right and top/bottom mirroring stay as they are. Tests should cover empty text, text that isn't a number, "0.05" giving 5, and negative input clamping to 0.